When the server answers a user request with RETRY, the admin dialog at once resends the same request on its own. Repeated RETRY answers can keep it looping, and the dialog is closed on the way out. A RETRY answer should leave the dialog open so the user decides when to press OK again.

Today the RETRY branch in OKButtonClick calls OKButtonClick(sender, e) recursively with the same input. Nothing stops the recursion while the server keeps answering RETRY. When the inner call finally returns, the outer one carries on to the trailing Close() anyway. So a retry both repeats work the user never asked for and still shuts the dialog. The cause is that retrying is built into the handler instead of being left to the user.

I will make RETRY restore the default cursor, set DialogResult to None so the form does not close, and return early before Close(). I won't add a retry counter, because that still resends without the user's say and still reaches Close. I'll update the comment above Close() to say it no longer runs after RETRY. The other dialog has the same recursive RETRY call and needs the same early return. Tests should check that a RETRY answer leaves the form open with DialogResult None, sends exactly one request per OK press, and leaves the success and error paths unchanged.